In the fittings admin pages, the private property holding the logged-in user's `PjypsUserInfo` record is named `LoginFs`. The name does not match the type it holds and misleads anyone reading or maintaining these pages. The property should carry a name that says it holds the Pjyps record, used the same way in every page.

In the resume management page, a private property `LoginFs` of type `PjypsUserInfo` stores the current user's record. Page load fills it from `pjyps[0]`, then checks `IsFaithUser` and redirects to right.aspx with an alert if the user is not a faith user. The about, Logo and relation pages have the same property under the same name. What "Fs" stands for is unclear, and next to `PjypsUserInfo` it reads like a different entity. I am renaming it to `LoginPjyps` so it matches the type.

This is a pure rename. The getter and setter bodies stay as they are, and so does the logic that uses them. The alert text and redirect in this page are also unchanged. Because the property is private, each page has to be updated on its own, and every use inside a page has to change with it, or the page will not compile. That includes the `this.`-qualified uses in the relation page and the long field-initialisation blocks in the about and Logo pages. A compile plus a quick load of each page should confirm nothing else changes: the faith-user redirect still fires here, and the other pages still populate and save as before.